Components that take the IoC container can only resolve services on the spot or hold the container itself. I want a way to take a dependency on a service now and have it resolved only when first used. That way construction order and startup cost stop mattering, and consumers don't carry the whole container around.

Today the container interface offers Resolve and IsRegistered, so a consumer either resolves eagerly in its constructor or keeps a reference to the container and resolves later by hand. Eager resolution fails or costs too much when the service is registered late or is expensive to build. Keeping the container spreads service-location code everywhere. I'll add a small handle type with a single Value property, hand it out through a CreateDependency<T> method on the interface, and implement it in IocContainer as a private nested class. It calls Resolve<T> the first time Value is read and caches the result behind a resolved flag.

I use a flag rather than a null check so that a resolved default or null value is not looked up again. The handle is not synchronized, so concurrent first reads could resolve twice. Every other implementation of the interface, if there is one, also needs the new member. Tests should pin down several things. Creating the handle must not resolve anything. The first read must resolve. Repeated reads must return the same instance even for transient registrations. A registration made after the handle is created must still be picked up.